The converter's Convert method keeps a vague local named num and a result variable that is declared null up front, returned on the miss path, then reassigned. This makes a short lookup harder to read. Clarify the naming and flow so the method reads plainly, with behavior unchanged.

Today Convert looks up parameter + "" in fieldNamesList and stores the position in num. It declares result as null, returns that null when the name is not found, and otherwise assigns arg.resultDisplay((RecordProperty)num) to result and passes it to RecordBase.Display. The behavior is fine, as the comment above it explains. The position is cast to RecordProperty, which only holds while members are numbered 0, 1, 2 in declaration order, and unknown names give null. The problem is readability. num says nothing about what it holds, and result does double duty as the return value on the miss path.

I'll rename num to index, return null directly when index is -1, and declare result only where resultDisplay produces it. I am not reworking the lookup, for example into Enum.TryParse, because that could change which names resolve and how an arg that isn't a RecordBase is handled. Another file gets similar local renames. Existing behavior should be pinned by tests: an unknown name gives null, and a known name gives Display of resultDisplay for the matching property.